The viewer's service connection setup casts the settings provider's credentials to System.Net.ICredentials at runtime. A wrong credential type surfaces only as an InvalidCastException during construction. The credentials should be handed over as they are, so any type mismatch shows up at compile time.

Right now the constructor copies ServiceUrl, Credentials, Timeout and ThumbnailSize from settingsProvider into _serviceProcessor. Credentials is the only one that goes through an explicit cast to System.Net.ICredentials. The comment above it says any non-ICredentials value throws InvalidCastException at construction. If the provider's Credentials property is already declared as ICredentials, which I probably need to confirm, the cast does nothing and only hides intent. If it is declared more loosely, the cast is where a bad value turns into a runtime failure. Dropping the cast and assigning directly lets the compiler enforce the type. I prefer that over keeping the cast and adding a type check with a friendlier error, because that would still allow a wrong type through the build.

The assignment only compiles if the provider's declared type is assignable to ConnectionSettings.Credentials, so the build itself verifies the assumption. Once the cast is gone, the comment describing it no longer fits the code, so it is worth a look. A test should check that the credentials supplied by a provider reach ConnectionSettings.Credentials unchanged, including when they are null.